When the player's shell buff goes up during a battle, the burn and dirt warnings on the HUD stay as they were, and any dirt on the view stays too. The shell should clear both: the Fire and Dirty indicators should drop to their dimmed state, and the dirt itself should be wiped away. Otherwise the HUD reports hazards the shell has already dealt with. The existing shell battle test should check this.

The shell test in BattleTests already sets the player's platform on fire with SetPlatStatu FIRE, swipes left to raise the shell, then checks the shell effect, the BUFFSHELL sound and the health readings. It never puts dirt on the player, and it never looks at the HUD after the shell is up. So a shell that leaves the Fire and Dirty indicators lit, or leaves the Dirt overlay on screen, passes unnoticed. Whatever the shell does on activation probably needs to reset these HUD elements as well; that code still needs a look.

In the test I add SetStatu INVISIBLE right after the fire, which I expect produces the dirt state, so that both hazards are active before the swipe. After the health check I add a second show HUD. The earlier assertions use Player.After(output, "show HUD"), which probably finds the first dump, so they keep reading the pre-shell HUD. For the new check I slice the output from the last "> show HUD" instead. There I pin Fire and Dirty to alpha=0.20 and require the Dirt line to be empty, meaning the dirt is gone. The existing checks, including the single BUFFSHELL sound and the two ONFIRE sounds, must keep passing. The new status command must not disturb the health values of 95 and 89.